The draft-order cache classes raise PropertyChanged with lowercase names such as "id", "idPedido" and "numero", which do not match their C# property names. This applies to the order being built in the crearpedido area and to PedidoTemporal. Anything that relies on the standard convention, such as data bindings or a handler checking the property name, never sees these changes, so the screen can show stale order data. Every notification should carry the exact name of the property that changed, and the class documentation should describe that convention instead of the lowercase one.

Each setter in the crearpedido draft-order class compares the incoming value with its backing field (_id, _idPedido, _numero, _fecha, _idCliente, _nombreCliente and the rest). It assigns only when the values differ and then calls OnPropertyChanged with a lowercase string. A comment on the Id setter states this on purpose: event names start lowercase and are not the C# property name, so listeners must compare against those exact strings. PedidoTemporal follows the same pattern with fields like id, estado and fechaCreacion, and its summary says it passes the lowercase backing field name.

That convention is the problem. INotifyPropertyChanged consumers, and bindings above all, match the PropertyName in the event args against the real property name. A binding to NombreCliente never reacts to "nombreCliente", so the UI stays out of date even though the value changed. The lowercase names are probably the field names copied into the notification. That is an easy mistake to make, and the comment then preserved it as a rule.

The code itself points to another option: keep the lowercase strings and require every listener to use them, as the comment demands. That keeps a private convention alive that no framework follows, so I drop it. I will pass the PascalCase property names ("Id", "IdPedido", "Numero", "Fecha", "IdCliente", "NombreCliente", "DocumentoCliente", "Productos", "JsonArrayProductos", "Observacion", "FechaEntrega", "TipoMonedaId", "SucursalId" here, plus "Estado", "FechaUltimaModificacion", "FechaCreacion" and the shared ones in PedidoTemporal). nameof would protect against future renames. I am keeping plain string literals for now to stay close to the current style, and I need to confirm that each literal matches its property's spelling exactly. The misleading comment on the Id setter goes, and the PedidoTemporal summary changes to say it passes the property name.

The change-detection behaviour stays the same: each setter still assigns and notifies only when the value differs. Productos is compared with !=, so replacing the collection raises the event but changing its contents does not, just as now. The main risk is code that subscribes to PropertyChanged and switches on the old lowercase strings, since that code would silently stop matching. I still need to search the project for handlers or string comparisons using names like "idPedido" or "jsonArrayProductos" and update them in the same change. Bindings written in XAML or in code that somehow target the lowercase names also need a look.

A test should subscribe to PropertyChanged on both classes, set each property to a new value, and assert that exactly one event arrives with PropertyName equal to the property's name. It should also set each property to its current value and assert that no event fires, so the real-change guard stays in place. Reflection can enumerate the public properties and catch any future mismatch between a name and its notification string.